The data-source loading code has misspellings and a stray typo that make it harder to read and search. The parse helper and its parameter use "Modle" and "datasourcemodle", and one field assignment ends with a doubled semicolon. I want the names spelled correctly and in normal casing, and the stray semicolon gone. Behavior must stay exactly the same. This is a readability cleanup only.

Right now the loop over source elements reads each element's ID and calls dc.GetDataObjectModel with the connection details and that ID. It stores the returned string in a local called datasourcemodle and passes it to a private method GetDataModle. That method builds a DataSource, calls XElement.Parse on the string, and walks dataObject/model-info/title. If any step is missing it throws, and the exception is caught inside the method. In the field-building part, the line that sets f.Name ends with ";;". That empty statement is harmless but looks like a mistake. The problem is purely the misspelled names, which make the code hard to grep and hard to read.

I will rename the method to GetDataModel, and rename both the local and the parameter to dataSourceModel. The method is private, so the only caller should be this loop. I'll still search the class to confirm no other references exist before relying on the compiler. I'll drop the extra semicolon as well. I am not changing any logic. A null return is still skipped, and duplicate IDs are still fetched and added twice. Because nothing changes in behavior, no new test is needed beyond checking that the project builds. Any existing loading tests should pass unchanged.